The strategy-finder curve drawing still declares its local fonts as the COM `stdole.IFontDisp` type. The rest of the charting code, such as the equity curve, is moving to .NET fonts. This class should use the same font type so that it works with the migrated picture/drawing layer.

In `CDrawStrategyFinderCurve`, two drawing routines declare a local `fFont` as `stdole.IFontDisp`. The first bails out when `mtRunResults.atResults Is Nothing`. The second sets `moPicture.DrawScale` from `moPicture.GetScale(enuPCDChartZone.PCD_MAIN)` and measures text. `CDrawEquityCurve` is getting the same treatment: its `fnt` becomes `System.Drawing.Font`. So the drawing surface probably now hands out and accepts `System.Drawing.Font`, and a leftover `IFontDisp` local would need an interop conversion or would not compile against it. I am retyping the declarations to `System.Drawing.Font` rather than wrapping or converting the COM font, because that matches the direction the other chart classes take.

I still need to check how these locals are assigned and used further down each routine. If any code sets members such as Size, Bold or Name on the font, it has to build a new `Font` instead, since .NET fonts are immutable. Any new font created this way should also be disposed. A test should draw both routines and confirm that caption widths and text placement still come out right.